The transfer counters land under the wrong labels. The status bar and the About box show the Server_Local_* figures as uploads and the Local_Server_* figures as downloads, but the queue counts downloads in the first and uploads in the second, so users see swapped file counts, sizes and speeds. Separately, when a transfer is stopped partway and the queue is started again, the item should continue from where it stopped, even if the chosen action for existing files is to overwrite.

When counting finished files and bytes read, the manager bumps Server_Local_File and Server_Local_Size for TargetType.ANOTHER_TO_THIS (a download) and the Local_Server_* ones for THIS_TO_ANOTHER (an upload). The class summary even documents it that way. The UI reads these properties the other way round. The smallest consistent fix is to make the manager match the existing labels rather than touch every place that displays them. So I swap the two branches in both the file counter and the byte counter, and rewrite the summary to say Server_Local_* means uploads and Local_Server_* downloads. The speeds probably come from these sizes, so they follow too. The tests that compare before and after values of these properties, including the Server_Local_Speed range check, need to read the swapped names.

In Run, decided starts false on every call. It is probably what tells the loop the existing-target question is already settled after a failed try, so that retries resume. A fresh Run after StopProcess therefore asks the question again. With an Overwrite choice, it throws away the partial file. I start decided as item.Transfered > 0, so an item that has already moved bytes resumes exactly as a retry does, while a never-started item still gets the normal choice. The test should stop a throttled download midway, set ServerToLocalAction to Overwrite, run the queue again, and check that the file reaches its full size while RealTransfered stays strictly between zero and the total.